If the player's profile holds an item that the game data no longer defines, the seed list stops at that item, so the seeds owned after it never appear in the planting window. Every valid seed should still be listed, and the list should start from its first page.

Right now GetSeedData clears SeedData and walks the profile's items. When an ID is missing from GameData.Data.Item, it removes that entry from GameProfile.Profile.Item and returns. Every seed after the stale entry is silently dropped. The cleanup of the profile is fine and I keep it, but the scan has to go on to the next item instead of ending. I also reset nowSeedIndex to 0 on rebuild. A shorter list could otherwise leave the page offset pointing past its end. The same stop-early pattern sits in a similar GetSeedData elsewhere and needs the same fix. I still need to check whether Profile.Items is a separate list or a live view of the dictionary I remove from while looping.

The page-fill loop has a related fault. It checks SeedData[i] instead of SeedData[nowSeedIndex + i], so on any page after the first it tests the wrong seed. It also does i-- before continue, which brings the loop back to the same index, so a seed with a zero count would probably loop forever. The fix is to check the offset index and simply skip it.

A test should seed a profile with an unknown item ID before a real seed, for example 10000000 ahead of 10050001 with count 15. It should then assert that the planting window still shows that count. The bag listing should also still show its other items when a stale entry is present.